Changing the offscreen options in the gaze selection menu (pause, native access, sleep), or the gaze selection feedback options, should save the user's choice without also sending a settings-changed notification. Today every toggle sends one, so listeners probably react to edits made from within the editor itself.

Each setter in GazeSelectionOffscreenMenuViewModel writes the new value into CurrentUser.Settings when Settings is not null. It then calls Save(withNotification: true) and raises its own property change. The explicit notification flag is the part I want gone. These view models already raise their property changes locally, so a broadcast from the settings object on every toggle is probably redundant. It may also make other subscribers rebuild or re-read state while the user is still editing. I still need to check what Save does when no argument is given. I expect its default to skip the notification, but I'll confirm that before I rely on it.

I could instead filter the notification in whatever handles it. That would spread knowledge of this menu into unrelated code, though. Fixing it at the call site is more direct. GazeSelectionFeedbackViewModel has the same pattern for activation method, dwell and static feedback type, color and radius, and it needs the same change. The null guard and the RaisePropertyChanged calls stay exactly as they are. A test should set each property and check that the value reaches Settings and is saved. It should also check that no settings-changed notification fires and that the view model's own property change is still raised.